The shared libraries have been reorganised. The types that used to live under Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations now sit in Lanvoza.SystemServices, and the button and control types have moved from Lanvoza.Controls to Lanvoza.Web.Controls. The site-settings backstage control still points at the old namespaces, so it no longer builds. It needs to compile against the new layout and behave exactly as before.

This control imports Lanvoza.CoreService, its Security sub-namespace, Lanvoza.Enumerations and Lanvoza.Controls. In AttachChildControls it builds btnChangeSiteSet and btnDeleteLogo by calling Lanvoza.Controls.ButtonManager.Create with the full namespace. Those namespaces no longer hold the types: services, security and enumerations have gone into Lanvoza.SystemServices, and ButtonManager, IButton and the other controls now live in Lanvoza.Web.Controls. I am only repointing references. No logic changes. I keep the fully qualified ButtonManager calls and just change their prefix, because a short name could be ambiguous now that several usings merge into one namespace. I map the imports one-for-one, the same way the sibling add/edit controls are being updated, so several usings will name Lanvoza.SystemServices. That is redundant, and the compiler will probably only warn about it. Tidying it can wait.

PageSizeDropDownList, YesNoRadioButtonList and the PrivilegeCheck/Resource types probably resolve from the new namespaces as well, but I still need to confirm where they ended up. The test is simply that the backstage project compiles and that the settings page still wires its change-settings and delete-logo buttons.